The backing field for the wizard base's PropertyChanged event is named ChangeExtract. The name says nothing about what the field holds, and it reads like a leftover from unrelated code. Anyone reading the custom add/remove accessors or NotifyShapeChanged has to stop and work out that this is just the event's delegate storage. I want the field to have a name that plainly says it backs PropertyChanged. Behaviour must stay exactly the same: subscribing, unsubscribing, and the "Shape" notification should all work as they do now.

Today the class keeps its PropertyChanged subscribers in a private field called ChangeExtract. The event's add and remove accessors each read that field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange in a retry loop. The loop repeats until the value it compared against matches what CompareExchange returns. NotifyShapeChanged checks the field for null and invokes it with a PropertyChangedEventArgs for "Shape". Nothing is broken. The name is simply misleading, so this is a pure rename.

I'll call it propertyChanged. That is the usual lower-camel backing name for a PropertyChanged event, and it fits the private field order next to it. Both accessors and NotifyShapeChanged have to switch to the new name, including the ref argument passed to CompareExchange in each accessor. The loops, the comments about retrying on concurrent changes, and the event signature all stay as they are. I'm not going to turn this into a field-like event or change NotifyShapeChanged to copy the field into a local before invoking it. Either would change behaviour, and this should stay a readability change, like the other variable renames going in alongside it. The field is private, so no outside code depends on its name. Any reflection or serialization that looks up the name still needs a look, though I doubt any exists.

There is nothing new to test. The existing behaviour should stay pinned down. Subscribing a handler and triggering a shape change should deliver one notification with PropertyName "Shape". After the handler is removed, no notification should arrive, and with no subscribers none should be raised.